The list-item components (mail rows, buy-filter rows, card-back cells, deck-builder cards and others) all read their bound record through an inherited field called `adz`. The name says nothing about what the field holds, so the code is hard to read and easy to misuse when someone writes a new item type. Every item type should refer to its bound record by one clear name, `_data`, that subclass authors use directly. Mail display, selection highlighting, read requests and state updates must behave exactly as before.

`MailItem` derives from `UIItemBase<Mail>` and reads the bound mail through the inherited `adz` field everywhere. It uses it in the display branch to set the title, pick the icon from `Reward` and `Status`, and format the date. It also uses it to compare `MailId` against the `_mailId` value stored in PlayerPrefs for the highlight. `Handler` compares the broadcast id with `adz.MailId`. The email-state notification overwrites `adz.Status` with the server value cast to `MailStatus`, but only when the ids match and the mail has no reward, and then calls `Set(adz)`. `OnPointerClick` sends the read request only for `MailStatus.Doing`. It always broadcasts the selection and then stores the id.

The problem is only the name. `adz` is unclear and gives no hint that it is the item's data. The field is probably declared on `UIItemBase<T>` and assigned in its `SetData`. So the rename has to happen in the base class and in every subclass together, or those subclasses stop compiling. `BuyFilterItem`, `CardBackGridItem` and `CardItem` need the same treatment, and I still need to search the project for any other `adz` references outside the item classes.

I could add a readable property on the base class and leave `adz` as it is. That would leave two names for one value and keep the unclear one in use. I could also lean on the `data` parameter of `SetData`. But click handlers and message callbacks like `Handler`, `OnPointerClick` and `CardbackSelectNotify` run long after `SetData` returns, so they need the stored field. A straight rename to `_data` is the cleanest choice, and it matches the underscore style of the other fields here, such as `_title`, `_state`, `_ico` and `_opt`.

The main risk is shadowing. In `MailItem` the local that holds `Singleton<ProxyEmail>.Instance.EmailData` is already called `_data2`, so it does not collide with the renamed field. I still have to check each subclass for a local or parameter named `_data` that would silently shadow the field and change which object is read. Null and sentinel checks must keep their meaning: `CardBack.Empty` in `CardBackGridItem`, `Card.EmptyLock` in `CardItem`, and the `!= null` guards in the card-back callbacks. None of the conditions, comparisons or PlayerPrefs keys should change, and the mail logic should stay the same line for line apart from the identifier.

Since nothing is meant to change in behaviour, a test should pin down the current results. For mail with a reward, the state marker shows and `mail_icon_04` is used only when `Status` is `Reward`. For mail without a reward, the marker shows for any status except `Doing`, and `mail_icon_01` is used for `Doing`, `mail_icon_02` otherwise. The highlight turns on when `MailId` equals the stored `_mailId`. A click on unread mail issues one read request, while a click on read mail issues none, and both broadcast the id and store it. A state notification updates only the matching mail without a reward. Beyond that, a clean build across all `UIItemBase` subclasses is the real check.